The ticker's right-click menu offers only Exit. There is no way to edit feeds or options, see the read-later list, check for updates or open About, so every change means hand-editing files. The read-later list should load from its file in the program's folder at startup and save back to that same file. Before the feed list is overwritten, a backup copy should be kept so the feed list editor can restore it.

Today AppHelper holds only shared odds and ends like the instance lock and timer values. TickerForm is built from the settings and the feed list alone. The new menu entries open the options, feed list and read-later windows, and those windows expect helpers that AppHelper does not have yet: a directory check, the data folder, the backup feed-list name and loading and saving the read-later list. I keep all data in the program's folder, so GetDataFolder returns an empty string and paths stay relative. Its startWithWindows parameter is accepted but has no effect. AutoBackupMultiFeedsFileName picks between two fixed backup names depending on whether it is the multi-feed file.

For the read-later list I hold one static RecentList in AppHelper. LoadRecentList fills that instance and returns it to CreateTicker, so the ticker and any later save work on the same object. I don't want separate copies drifting apart. The messages flag passed at load is stored so the save uses the same flag. One edge case needs a look: a save that runs before any load would use the default false flag on an unloaded list. I need to check whether any caller can do that. Tests should cover a load-then-save round trip that writes back to the same file, both backup file names, and GetDataFolder returning empty.